When a user sets the first access password and it contains '^', a warning appears, but the dialog does not reliably end in a state that makes the user enter a password again. Nothing should be stored in that case. The prompt should come back, still mandatory and not cancellable, and the normal check should follow once a valid password is set. A test should cover this path.

In PWzugang, a password containing '^' triggers the message "im Passwort ist das Zeichen: '^' \nDies ist nicht erlaubt". The code then clears textEdit1 and textEdit2, refocuses and returns, without setting any DialogResult. The caller cannot tell this outcome apart from the others. I set `this.DialogResult = DialogResult.Ignore` before the return so the dialog closes with a distinct result. The caller around ZugangsDaten probably shows the same instance again until a password is stored, but I still need to check that it loops on Ignore rather than treating it as success or cancel. Simply keeping the dialog open is the other choice the code invites, but a clear Ignore result keeps the "enforce first password" loop in one place.

The test helper marks each handled modal form in `behandelt`, so a second showing of the same instance would be skipped. When that form becomes invisible I remove it from the set, so it is handled again. The test enters "ge^heim" twice, then checks that the next dialog is PWzugang and that Ini["Server","zPw"] is still empty. It also checks that the dialog still cannot be cancelled, and that the messages are the '^' warning followed by "Passwort inkorrekt! Bitte wiederholen.".